The report classes in the Hts Report2025 area still import from and declare themselves under the old Ixvorio namespaces, even though the framework and Hts assemblies they depend on are moving to Pap05. These report files need to reference and live under Pap05 so they keep compiling and resolving against the renamed libraries.

Right now this file imports Jalnorex.Ixvorio.Framework.Data, Library, Library.Attribute, Report.Engine, UI and UI.ServiceGateway, plus Jalnorex.Ixvorio.Hts.Data2025 and Hts.UI.ServiceGateway2025. It declares its types in Ixvorio.Hts.Report2025. Once those namespaces become Pap05, none of these Imports resolve. The namespace declaration would also leave this file's classes separate from the sibling report classes that move to Pap05.Hts.Report2025. I keep the rename strictly mechanical: same order, same set of imports, only the Ixvorio segment swapped for Pap05. That keeps the review trivial.

I could add Imports aliases to bridge the old names. I won't, because the sibling files are renamed outright and mixing both schemes would be confusing. Other files in this area also use fully qualified names, like Jalnorex.Ixvorio.Framework.Report.Engine.EngineBase in method signatures and Implements clauses. They need the same swap, so I still need to search this file's body for any qualified Ixvorio references. Anything that locates these classes by full type name, such as report configuration or reflection lookups, probably needs a look too. A build of the report project plus loading one of these reports by name would confirm that everything resolves.